After the mail receiver restarts, it forgets which mails it has already taken in. When the POP server still holds those mails, they are fetched and processed a second time, which doubles the records. The receiver should recognise mails it took in before, because their UIDs are kept with their results in the database, and skip them after a restart.

Right now the receiver keeps its UIDs in a plain `UidManager` that starts empty for each instance. Nothing loads the UIDs of earlier sessions, so after a restart every mail left on the server looks new. The UIDs are already stored with the results in the database. So I am switching the field to `RecvMailUidManager` and calling its `SelectList` once the POP settings, including `_reserveDay`, have been read. A file-based cache would be a second store that could drift out of step with the results, so I am not using one.

The range depends on `_reserveDay`. When it is above zero, I load from `DateTime.Today` minus that many days, which covers the days the server keeps mail. Otherwise I load from `MIN_DATE`, since the server keeps mail with no end. The upper bound is `DateTime.Now.AddDays(1.0)`, so mails logged today are included. The schema creation now also adds missing columns before it creates indexes, so an older database probably gains the UID column before it is queried, though this still needs a check. A test should take in a mail, restart the receiver, and check that the same UID is skipped. It should also check that a UID older than the reserve window is not loaded.